The battle tests do not reach the operation screen the way the game does. They open the Battle UI group themselves, call a private BattleProcesser method through reflection, and dispatch SHOW_PLAYER_UI by hand. That hides whether the server's battle messages alone bring the screen up. Nothing covers the end of a battle either. I want tests that start from the server's messages, choose the round's actions, then let the server finish the round and end the battle. The game should be back on the main UI with the battle panel closed, and the reward's exp should be reported.

Today the PlayerOperation helper enters a battle and then drives the UI itself. It calls UIGroupLoader.ShowGroup("Battle"), runs one frame, reflects into BattleProcesser's non-public ChangeNextBattleRole, and dispatches BATTLE_TYPE_EVENT.SHOW_PLAYER_UI. Only after that does it return the Com_PlayerOperation. So the guard test proves the button sends "G", but it does not prove that a battle started by the server ever shows that screen. I can't build an end-of-battle test on this base, because the real flow from entering the battle, through the round, to the transition out has never been exercised.

Part of the cause is outside the test. UIGroupLoader.Start opens only the Main group, so when a battle begins the Battle panels are not listening yet for the battle and transition events. I'll have Start show the Battle group and hide it again before opening Main. Main opens later in the same custom mutex group, so it sits on top. That way the panels exist and are subscribed before the first battle message arrives. The transition effects live in classes that ScreenTransitionPanel.DoTransition<T> creates through its generic constraint, and they Find nodes under rootContent. UIPlaceholder has to scan those constraint types too and treat rootContent as the panel's collector root, or the placeholder UI will lack those nodes.

In the tests I'll stop driving the UI by hand. EnterBattle will mark both roles with BC_FLAG.APPEAR, as a real battle start does. It will also give the player BP_FLAG.PET_MENU_NON, so the role has no pet and acts twice. PlayerOperation then just runs frames, up to 300, until the operation collector is active in the hierarchy. EnterGame also needs HotfixUpdateManager initialised, the way HotfixEntry.Start brings it up; the battle flow probably relies on it somewhere, which I still need to confirm. Because the role acts twice, one guard press probably leaves the collector up for the second action. The existing test's assertion that the collector is hidden no longer holds, so I'll drop it and keep the checks on the sent command.

For ending a battle I want one helper with two paths. Without a reward it sends the server's battle exit. With a reward it sends the round's action string, then the reward, then a char message carrying BC_FIELD_FLAG.END. Either way it runs frames, up to 600, while BattleDataHolder.IsInBattle stays true. The bounded loops keep a broken flow from hanging the suite; the assertions will report the failure instead.

Test isolation is an edge case. Battle state lives in static holders, so a test that leaves a battle open would spoil the next EnterBattle. EnterBattle will first end any open battle through the exit path, so every test starts from the main UI.

The new test should pin down the whole path. The countdown status must read "选择角色行动" before the player acts. Guard is pressed twice, once for each action. Then the server ends the battle with an exp entry at Index -2 and Num 30. Afterwards IsInBattle must be false, BattlePanel inactive and ToolbarPanel active. A ChatManager NEWMESSAGE must also carry a tooltip whose Exp.Total is 30. I'll remove that listener after the battle ends so it does not leak into other tests.